On Linux under Mono, the app cannot open links. The renewal website, the PayPal checkout page and the bank-transfer mailto all do nothing or throw. These links should open in the user's browser or mail client on every platform. Windows should keep working as it does now.

Today, frmUpdateReminder and frmPaymentMethods each build their own ProcessStartInfo around the URL with UseShellExecute set to True. The comments say this works around .NET 8 defaulting the flag to False. That fixes Windows, where the shell resolves http and mailto to the default handler. Under Mono on Unix, though, shell execute does not open links, so these calls fail. Two paths show a message box and the mailto path has no catch at all. I'll add one shared helper in modFunction, LinkStartInfo. On non-Unix platforms it returns the same shell-execute start info as before. On Unix it runs xdg-open with the link as a quoted argument and UseShellExecute False. Putting this in one place means the three call sites cannot drift apart, and their outdated comments can go.

Quoting matters because the mailto carries a query string. The subject is already escaped by Uri.EscapeDataString, so it holds no spaces or quotes that would break the argument. I'm assuming xdg-open exists on the target systems; it probably does on desktop Linux. If it is missing, Process.Start throws, and the callers' existing catches handle that, except the mailto path. I should check for any other Process.Start calls on URLs in the project that need the same treatment. A test should pin down the platform split: on Unix, FileName is "xdg-open", Arguments is the quoted link, and UseShellExecute is False. Elsewhere, FileName is the link itself and UseShellExecute is True.